Call sites that look up view models or walk toys are full of casts that do nothing, such as casting an instrument to Toy or a view model to IRefreshable. They make the code noisy and hide which conversions are real. The casts should go, with behavior left exactly as it is.

Here, after cleaning, the code takes the last input scan pass of the cloud, reads its Instrument, and casts it to Toy before calling ViewModelForToy. The match against InstrumentToyViewModel then triggers UpdateUIForPointCountChange on the measurement controller. The (Toy) cast is probably an upcast, with Instrument deriving from Toy, so it adds nothing. I am dropping it but keeping the cast to CloudWithInputs, because that one is a real downcast from Toy. The same cleanup covers the sibling sites: the (IRefreshable), (Thing) and (Cubby) casts and the "as IToyViewModel" casts.

The null case has to behave the same. With no scan passes, the null-conditional gives null, and without the cast, null still goes to ViewModelForToy, which is expected to match nothing. Before removing any cast I still need to check that no user-defined conversion or overload of ViewModelForToy depended on it. A build catches missing conversions. A test should confirm that cleaning with no scan passes does not throw and that with a scan pass the instrument's point-count UI still refreshes.